The SM4 file encryption and decryption routines, the SM2 envelope encrypt and decrypt routines and a few SM2 helpers in this class use local names like num, num2, text, text2, array and array2 that say nothing about what they hold. The same concept gets a different name in each method; the padding flag and the chaining IV are examples. That makes the 4096-character chunking, the last-block padding and the IV chaining hard to review, or to compare between the encrypt and decrypt paths. I want readable, consistent names throughout, with behaviour and output byte-for-byte unchanged.

Each of these routines follows the same pattern. It takes a string, either hex-encoded file bytes or ciphertext read from a file, and cuts it into pieces of 4096 characters. It counts the pieces and bumps the count when the length modulo 4096 is non-zero. It fills a string array, then loops over the pieces. Inside the loop, PKCS7 padding applies only to the final piece, and only when paddingFlag is 1 and the key type is "S". Mode is ECB or CBC depending on algorithmID, and in CBC the IV for the next piece is the last 32 hex characters of the current ciphertext piece.

The problem is purely one of readability. The block size is num2 in one method and num3 in another. The per-block padding flag is num5 in most places but num in the envelope encrypt. The running IV is text, text2 or text4 depending on the method. Reading any of these loops means translating every name back to its role first, and checking that encrypt and decrypt chain the IV the same way is harder than it needs to be.

I'll apply one vocabulary everywhere: inputLength, blockSize, blockCount, lastBlockSize, blocks, blockPaddingFlag and currentIv. For the per-block results I'll use encrypted and encryptedHex, or decrypted. The random 16-byte key buffer becomes randomKey and its hex form keyHex. The duplicated chunking loops invite a shared helper, but that would change control flow and how exceptions surface inside the existing try blocks. Keeping this to renames only means the result can be checked against the current output without reasoning about new structure. For the same reason I'll leave the odd int.Parse(Convert.ToString(...)) and Convert.ToInt32(Convert.ToString(...)) forms untouched.

A few other spots get the same treatment. In encodePublicKey the two 32-byte halves become xBytes and yBytes. In the DER-to-raw signature conversion, the 64-byte output and its two halves become rawSignature, rBytes and sBytes. In the SM4 decrypt routine, the "SM4" literal held in text becomes algorithmName. The envelope decrypt needs the most care. The hard-coded "S" becomes keyType, the split result becomes parts, the signature and wrapped key become signatureHex and encryptedKeyHex, and the verification flag becomes verifyResult. The other methods take keyType as a parameter, so I have to confirm the envelope-decrypt signature has no parameter or field access that a local keyType would clash with or shadow. That probably holds, but it needs a look before I rely on it.

Shadowing and reuse are the main edge cases. The loop index i is declared twice in sequence, which is fine. The input variable is reassigned after the split and must keep that meaning. cipher, cipher2 and input2 keep their names. Every occurrence of a renamed local, including the ternaries that choose the padding and the Substring calls that compute the next IV, has to move together, or the code either won't compile or will silently read a stale variable.

Tests should show that nothing observable changes. They should round-trip files through SM4 encrypt and decrypt in ECB and CBC, with paddingFlag set and unset. They should use inputs whose hex length is an exact multiple of 4096, one with a remainder, and one shorter than a single block, and the ciphertext should be byte-identical to the current output for a fixed key and IV. The envelope path should be exercised with verifySignFlag "Y" and otherwise, including the wrong-part-count error returns. The raw signature conversion should produce the same 64 bytes.